In FindGoogleDocsCollection, the local variable holding the backslash-joined path of the current tree node is named strB. The name says nothing about what it holds, which makes the recursive search harder to read. It should have a descriptive name, and behaviour must not change.

FindGoogleDocsCollection walks a TreeNodeCollection depth-first. For each node it builds a path from the node text, prefixed by a_strParentNode and a backslash when the parent is non-empty. It returns true as soon as that path equals a_strCollection. Otherwise it recurses into the node's children, passing the path along, but only when node.Nodes.Count is greater than zero. The local that carries this path is called strB. It is assigned in both branches, compared with the target, and passed as the parent argument to the recursive call. The name hides that it is the accumulated path, so a reader has to work it out from the assignments.

I'll rename it to strPath in every place it is used. This is purely a rename. The string comparison, the empty-parent handling, the separator, the depth-first order and the child-count guard all stay exactly as they are. Since the variable is local, nothing outside the method needs to change. The existing behaviour is what any test should pin down: a matching top-level node, a nested path joined with backslashes, and a miss returning false.